Saving a slice records the wrong selection. With no cell selected, the slice still holds a selection of zeros, and zero is a real cell index: it names the first additional total. A saved slice with nothing selected therefore reopens with a cell chosen. When a cell is selected, the saved column or row is cut to the number of axis levels instead of the number of cells. Cells further out come back as a different cell. A saved slice should restore exactly the selection it had, including "nothing selected".

Today the `selection` field is a default struct, so Col and Row start at 0. The grid's reset path assigns `new Slice.Selection()` when its start column is -1, which also gives zeros. `SaveSelection` clamps Col with `Math.Min` against `axisTree.levelsCount - 1`, and Row the same way. The values are then used to index `levelOf` and `indexInLevel`, which are indexed by cell. So the clamp uses the wrong bound: any cell past the level count collapses onto a smaller index before the measures remapping runs.

I want "no selection" to be -1 in both coordinates. I will initialise the field with a Selection built from -1, and the grid's reset path will use the same value. I need to confirm that a Selection constructor taking a single value and filling both fields exists, or add it. The clamp changes to `cellsCount - 1`.

Once -1 is a legal value, the measures branch can no longer index `levelOf[col]` blindly, so both branches need a `col >= 0` / `row >= 0` guard. `Math.Min(-1, …)` leaves -1 unchanged, so -1 flows through to `SetIntProp`. The guard also covers an empty axis, where `cellsCount - 1` is itself -1.

I still need to check that the code that loads the selection, and `SetVisibleSelection`'s consumers, treat a stored -1 as "no selection" rather than as an index. Tests should cover three cases. A slice saved with nothing selected should write -1 for both col and row and reload with nothing selected. A selected cell whose index is at or beyond `levelsCount` should round-trip unchanged. A selection on a measures level should still map to its parent's last-level index.